Sweeping a chapter stage does nothing visible. The request goes out, and the reply only refreshes the chapter list. The player's stamina is not updated, and no result screen shows the sweep's runs. A successful sweep should update the stamina the player sees and open the result screen showing the swept rounds, like a won fight does.

Today the sweep request stores nothing about itself. It fills in the level's cfg_id, the count and the hard flag, and sends SWEEP_CHAPTER_LEVEL. SweepChapterLevelResponse_Handler ignores the message and only calls RequestGetChapterList. So the stamina shown by QYPlayerInfoData stays stale until some later refresh, and the player gets no feedback. The reply carries a result code and physical_power, but it probably does not echo the count. That means I need to remember the count when sending, in a private field on this data class, so the result screen can be told how many rounds to play.

On SUCCESS I set PhysicalPower from the response and fill in QResultData: m_bChapterSweep, m_iSweepRound, COMBAT_CHAPTER_LEVEL and IsWin. Then I open the result UI the same way a battle does, through QResultUIController.OpenResultUi. I'll pass false there, and I still need to check what that flag means. If the reply is anything other than SUCCESS, the screen does not open. The chapter list is refreshed in every case, as now. The result screen's handling of m_bChapterSweep still needs a look. A test should sweep from the stage screen, expect UI_Result to appear, and expect stamina to drop.